While a drag is in progress with deceleration enabled, the drag-in-box and drag-out-box behaviours overwrite the shared `touchPosition` value just to record a velocity sample. Recording the release velocity should leave `touchPosition` untouched, with the recorded samples and glide behaviour unchanged. A few redundant temporary copies in the same area should also be tidied up, without changing what any of them computes.

In `DragInBoxBehaviour`, the deceleration branch assigns `newPosition - transform.position` to `touchPosition` and then adds it to `lista`. In `DragOutBoxBehaviour`, it copies `newPosition` into `touchPosition`, clamps it with `CheckPositionConstraints`, and stores the offset in `positionList`. In both cases `touchPosition` is only scratch space for the sample, but it is probably a member that other drag code reads. I still need to check where else it is used. If it holds the grab offset, clobbering it each move would be a hidden side effect. So I record the sample from the expression directly in one case and from a new local, `constrainedPosition`, in the other. A local keeps the `ref` call intact without touching shared state.

The sample values stay the same, so the list contents and the release velocity shouldn't change. Two smaller cleanups stay behaviour-neutral. Building `currentPos` field by field is just `transform.position`, because `Vector3` is a value type and the copy still gets clamped by reference safely. The `InBoxBehaviour` helper can return its sum directly. A test should drag with deceleration on and check that `touchPosition` is the same before and after a move. It should also check that the recorded offsets match the old values, including clamped ones.